Closing the team-compose screen probably leaves each member chip's close button still wired to the chat screen. The handler subscribed when a chip is added does not appear to match the one taken off at dispose. Subscribe and unsubscribe should name the same handler, with removal working as before.

When a member is picked, the chip-adding code hooks `ucTeamControl.imgCloseGrid.MouseLeftButtonUp` to `chatScreen.imgClose_MouseLeftButtonDown`. Meanwhile `imgClose_MouseLeftButtonUp` is private and has its own removal path. It walks up the visual tree from the sender to the nearest `ComposeTeamControl` and calls `RemoveTeamControl`. So there are two removal routes, and the one the chips actually use is probably not the one `Dispose` unhooks. If the names differ, the `-=` silently does nothing and the chips keep the chat screen alive. I still need to check `Dispose` and any XAML that references either handler.

I'll make `imgClose_MouseLeftButtonUp` internal and have the chip code subscribe to it. Its body will just forward to `imgClose_MouseLeftButtonDown`, so removal runs through one path instead of the visual-tree walk, which could differ in behaviour. That also keeps the down handler untouched for any existing callers. A doc comment will record the subscribe/dispose pairing. A test should add a chip and click close to confirm the member is removed once. It should also dispose the screen and confirm that a later click no longer reaches it.